When a reservation is opened for editing, its stored guest name is written straight onto the shared cached partner. The real partner's name is then corrupted everywhere else in the application. Editing should still show the reservation's guest name but leave the partner record untouched.

The edit path fetches the partner with Partner.Cache.GetById(news.PartnerId) and assigns news.PartnerName to its Name. That object is the cache's own instance, so any screen that later reads partner 1 sees "Ann Guest" or whatever guest name the reservation holds. The same line also dereferences the result without a check, so a reservation whose partner is missing from the cache throws instead of opening. I want the editor to work on its own copy: I'll Clone the cached partner, cast it back to Partner, and set the name on the copy only. Building a fresh Partner by hand would risk dropping fields the editor relies on, so a clone seems the better choice.

If the lookup returns null, I'll skip the rename. ChosenPartner then gets null, and the editor probably falls back to its default partner. That fallback still needs confirming. A test should open a guest reservation and check that ChosenPartner.Name shows the guest's name. It should also check that the cached partner keeps its original name.